When a magic effect is released, its drag and stop handlers stay attached to the shared gesture recognizer, and its looping audio object lingers. Later drags can call into a dead effect, and each reuse piles up more handlers and sounds. Releasing the effect should fully detach it and clean up.

Right now MagicVFX's onInit fetches the DraggingGestureRecognizer into a local variable and subscribes onBladeGestureMoved and onBladeGestureStopped to it. The effect also sets up an audioSource with loop set to true. Because the recognizer reference is local, nothing can unsubscribe afterwards. The recognizer comes from the TouchEventDispacher singleton and probably outlives the effect, so every instance stays reachable and keeps getting callbacks after it is gone. The audio object is never destroyed either.

I'll keep the recognizer in a field and override release so it unsubscribes both handlers, destroys the audio object, then calls base.release(). Unsubscribing in release mirrors the subscribe in onInit, and it is the same fix ShieldVFX gets for its tap handler. One edge case I should still check: release presumably only runs after onInit, otherwise gr would be null. A test should confirm that after release no handler on the recognizer points at the effect, and that the audio object is gone.